Customer-to-relationship-manager mapping rows are saved wrong. A row in one branch gets the wrong group/single type code. The multi-group expansion looks up teams with the wrong customer-manager field. When ID storage is on, a real RM_ID is dropped and saved as null. The mappings must be correct because the existence check filters on the same "S"/"G" values.

Three faults sit in the mapping builder. In the first branch, Customer_GS_Type is set to "S" where the group value "G" belongs. Since DB_Check_RC_Mapping_Existance filters on these same codes, the wrong code probably makes later existence checks miss or misread these rows. The multi-group path calls Get_Mapped_RMs with CustManager.RelManager, but the lookup should be keyed on CustManager.BranchNo. It still goes through gFixSQLString and still passes bStoreIDFieldsInLRCMappingTables. Each returned row becomes one link, so the wrong key yields the wrong links or none.

The third fault is an inverted test. Inside the bStoreIDFieldsInLRCMappingTables block, RM_ID is copied from the row only when IsNullEmptyNothing says it is empty. Any populated ID therefore becomes null. Negating the check fixes it, and empty values still fall to the null branch. Each fix is a one-token correction, so no restructuring is needed. Tests should check that this branch stores "G", that a manager in several teams yields one link per team when looked up by branch number, and that a non-empty RM_ID survives while an empty one stays null.